Big head, the boss of the first guard room after the demon, spits shots at the heroes' side, but they do nothing. A spit that lands on a hero neither hurts nor poisons him, and its body does not fly at the height it is launched from. The plant spitters' shots work, because their setup gives them their hit. The boss's spits come out bare. Big head's spit should hurt a hero it falls on and poison him, just as a spitter's shot does, so that the fight has a real threat. The plant spitters' shots must keep working as they do now.

At present big head's `boss_bullet_prefab` is the same `Flying.ThrowingBullet` prefab that the plant spitter uses. Its registration sets the speed to 3 and the fall height to 0.1 and adds a `SetDebuff` for poison, but it gives the damage child no hit. For the spitter's shots that gap is filled elsewhere, since `Extra_DamageObject` sets up their hit. Big head's `RpcBornBullet` fires the same prefab and sets up nothing, so his spit lands and nothing happens. The `noumenon` body is also never placed at `init_height`. The comment says the plant shots get that from `Extra_DamageObject` too, so the boss's spit is probably drawn from the wrong height.

I could make the existing prefab deal damage directly. The plant shots, though, already get their hit from their spawner, and a fixed damage on the shared prefab would probably collide with that or double it. I would rather register a separate prefab under a new path, `Flying/big_head_spit`. It is the same `Anim_Throwing_Bullet` with the `"FlyingShot"` animation, and the boss config would point at it instead. The shared setup (speed, fall height, body at launch height, poison debuff) goes into a static `Spit` helper, and both registrations call it. The boss's version then also finds the damage child's `DamageInfo`, tags it `"eDamage_collider"` and gives it a damage of 8.

Edge cases: the debuff on the prefab is not copied with it, so it must stay a `SetDebuff` that builds the debuff on the copy. Moving the `noumenon` to `init_height` now also applies to the plant spitter's shots. That should be harmless if `Extra_DamageObject` sets the same height, but I still need to confirm it does not change where those shots are drawn. The boss setup file has to switch `ai.boss_bullet_prefab` to the new constant.

A test should disable the big head's AI and stand the hero where a left-flying spit comes down. The spit leaves 1.5 to the head's left, flies at 5 a second, and lands some 3.7 further on, so about 5 to the left, just below. It should then call `CallRpcBornBullet` with direction (-1, 0) and speed 5, wait 60 frames, and assert that the hero's HP has dropped and the screen shows him poisoned.